Pressing Enter in the captcha box submits the form but leaves a stray line break in the box that the submit has just cleared, so the next captcha attempt starts with junk in it. Enter should submit and leave the box empty. Regenerating the captcha should also stop leaking drawing resources and old images. Declining to save the downloaded certificate should end quietly.

The KeyPress handler for the captcha box calls btn_bot_Click when it sees Enter but never sets e.Handled. The submit path regenerates the captcha and clears the previous answer, and then the TextBox still processes the carriage return and inserts it into the now-empty box. Setting e.Handled = true before calling the submit is the direct fix. Trimming the text later would only hide the problem. A test should send a real WM_KEYDOWN and WM_CHAR for Enter to txt_captcha with a wrong code. It should then assert the single combined validation message and an empty box afterwards.

While I'm in the regeneration code: it creates a Font and a Graphics that are never disposed, and it replaces pic_captcha.Image without disposing the old bitmap. I'll wrap both in using blocks and dispose the previous image before assigning the new one. In the certificate-save branch, the inner condition currently has no else. When it isn't met, probably because the user declined saving, execution falls through to whatever uses message next. I'll return there, but that fall-through still needs a look to confirm.